On the invoice list, an invoice whose total is zero shows its cost as just " ریال", with no number in front of the unit. The cost should read "0 ریال" instead, so users can see the invoice has no charge rather than a missing value. Nonzero totals should still show thousands separators.

The view holder binding builds the cost text by converting Totalprice with Convert.ToInt32 and formatting it with "#,##" before appending the rial unit. In custom numeric formats, "#" is an optional digit placeholder. When the value is zero, no digit is required, so the number part comes out empty. The existing comment even notes this. Grouping works for larger values, so 1250000 becomes "1,250,000".

I'll change the format to "#,0". The trailing "0" forces at least one digit, and the "#," part still turns on thousands grouping, so nonzero output stays the same. The conversion still throws for non-numeric totals or values above Int32.MaxValue. I'm not changing that here and will update the comment to match. A test should check that 0 becomes "0 ریال" and 1250000 becomes "1,250,000 ریال". The group separator depends on the current culture, so the test should pin the culture.